When a connection is found, the bridge hands the whole scan to the driver. The bridge's own per-device scan logic should do the work instead, and a shutdown should still be able to stop it. A scan specifier with no item tree must not crash the scan.

Right now the connected branch wraps `_driver.HandleScanRequestAsync(scanSpecifier, token)` in `Task.Run` and awaits it with `ConfigureAwait(false)`. The bridge already has a scan-context type that holds `Bridge` and `ScanSpecifier`. I want its `ScanDevices` method to be what runs, so I build that context inline and pass `ScanDevices` to `Task.Run` as a method group. The declaration in the other partial file, with its unused `Continuation` field and the `Scan` using, goes, and the type lives alongside its scan logic. That logic dereferences `ScanSpecifier.GpeItems.Children` directly, so I add a null guard. A null tree then returns early, like an empty one, without Success. The status stays at the last device's outcome.

One caveat: the token passed to `Task.Run` only stops the work if cancellation comes before it starts. Stopping a scan already in progress probably depends on `ScanDevices` checking `cancellationSource` through `Bridge`. That still needs a look, and the comment should match whatever is true. Tests should cover four things: `ScanDevices` runs on the connected path, a null `GpeItems` returns without throwing, an empty tree returns without throwing, and cancelling before the scan starts leaves it unstarted.